Renaming a transmitter profile by typing in its icon's name field does not work. The profile keeps its old name and nothing is saved to the profiles file, because finishing the edit triggers nothing. Editing the name in the transmitters tab should rename the profile and persist it, the same way the icon's select and delete buttons already take effect.

TxProfiles builds the TxIcon prefab in code. It finds the "Name" InputField and stores it as icon.inputField. It wires a Button on the icon to icon.OnClick and the "Delete" button to icon.OnClickDelete. The name field gets no listener, so TxIcon.OnEndEdit never runs when a user finishes typing. The old test only passed because it set the text and then called OnEndEdit("Club radio") itself, which skipped the missing wiring.

The fix is to add a persistent listener from icon.inputField.onEndEdit to icon.OnEndEdit with UnityEventTools.AddPersistentListener. The select and delete buttons are wired the same way, so the listener is saved into the prefab and every icon instantiated from it carries it. I considered adding the listener at runtime inside TxIcon, but that would break from how the rest of this builder works. I'll also update the header comment to mention the name field.

The test should drive the field the way a user would: activate it, set the text, then deactivate it. Then it should assert that "Club radio" is written to the profiles file, without ever calling OnEndEdit directly.